Three problems in the customer panel need fixing. First, a search that selects a customer can still fall into the "no customer found" handling, and the "found" check has no clean way to tell whether this search assigned anyone. A failed or empty search must leave the previously selected customer in place. Second, the outstanding info block keeps whatever visibility it had at construction, even if the "SHWOUTSTD" setting says otherwise when a customer is later bound. Third, the bill-discount result is overwritten, so the tax formula does not rerun when the customer's state requires it.

The search routine decides whether to drop into its not-found handling through backGroundThreadStatus. Today both else branches set that flag unconditionally, and the routine never clears the current customer before searching. So it cannot tell a customer picked during this search apart from one left over from before. The branch can fire even after a customer was assigned along that path, and it then opens the not-found and add-customer flow. My fix is to keep the current customer in previousCustomer and set this.customer to null before the search runs. Then "Customer == null" in those else branches means this search assigned nobody, and only in that case do I set backGroundThreadStatus. I assume the Customer property reads the same field; that probably holds but needs a check.

Clearing the field adds a risk: a search that finds nothing, or one that throws, would wipe out a customer who was already on the bill. So when backGroundThreadStatus is true, I restore previousCustomer before the not-found prompt runs. In the catch block I use a null-coalescing assignment, which restores the old customer only if the search had not already set a new one before the exception. I chose this over keeping a separate "found" local flag because the field itself already records the result, and it keeps the restore logic in two places. One edge case: any code that reads Customer while the search runs now sees null for that moment. Code reached from inside the search that expects the old customer needs a look.

For the outstanding block, CustomerInfoVisibility is set only once, in the constructor, from the "SHWOUTSTD" user config. The comment there says later binds touch only the inner outstanding visibilities. If the config value or the block's visibility changes between construction and a bind, the panel goes stale. In the bind path, where Model.ShowCustomerView becomes Visible, I set it again from the same flag, and I rewrite the constructor comment to say each bind sets it. I do not cache the flag, because reading it at bind time is the point.

In the bill-discount step, CheckAndSetBillDiscount returns triggerTaxFormulaForBillDiscount and passes setByBillDiscountCondition out. The very next statement overwrites setByBillDiscountCondition with "triggerTaxFormulaForBillDiscount || CheckCustomerState(customer)". That throws away the out value and never feeds CheckCustomerState into the tax trigger. The OR should go into triggerTaxFormulaForBillDiscount instead, so setByBillDiscountCondition keeps what CheckAndSetBillDiscount reported. Later readers of both flags need checking, because anything that relied on the merged meaning of setByBillDiscountCondition will behave differently.

Tests should cover four cases. First, a search that assigns a customer does not show the not-found prompt. Second, an empty or failed search leaves the previous customer selected. Third, an exception during the search restores the previous customer only when no new one was set. Fourth, binding a customer sets the outstanding block's visibility from "SHWOUTSTD". On discounts, a test should show that a customer for whom CheckCustomerState is true triggers the tax formula even with no bill discount, and that setByBillDiscountCondition matches what CheckAndSetBillDiscount returned.